When I open the details window for a backup run, it has no reliable way to tell which logged event the row belongs to. The hidden ID column in the grid only repeats the start time as text, which says nothing about the underlying event and may not even be unique. I want each row to carry the id of the run's last relevant event, and the details window to receive that id when it opens, so it can work with the exact event behind the row. The visible columns and their date sorting should stay as they are.

Right now, when a run passes the check that its start, end and mail values are not "-", the loop adds a row to dgv_data whose first, hidden column is simply Daten_2(pruefer + 1, 1), the start text. The visible Start column gets the same value through CDate so sorting is chronological. When the user opens the details window, the click handler copies status, end and details text into Deatils, but nothing that identifies the event itself. So the details form can show text but cannot go back to the source event.

The fix is to put a real identifier into that hidden column. The run data array already has a slot at index 6 that the collecting code should fill with the id of the run's last relevant event; I still need to confirm in the code that builds Daten_2 that this column is always filled for every run, and with what type. Using the event id rather than the start text also removes any risk of two runs starting at the same moment colliding on the same hidden value.

Then the click handler passes dgv_data.Item(0, a).Value on to Deatils through a new Update_ID member, right before Show. The details form has to declare that member and decide what to do with it. Since the cell value comes in as an Object holding whatever Daten_2 stored, the details side should convert it deliberately rather than relying on implicit conversion. Reading the id from the row, not from the array by index, matters: once the user sorts by Start, the row index no longer matches the array position, but the hidden cell travels with its row.

The two helpers BackuID_Pruefen_Relevant and Backup_Pruefen, the list of relevant backup event ids and the "is it a full backup" check, are going out of this form. The "last relevant event" decision now belongs to the code that fills Daten_2, so these helpers probably live there or have been replaced. Before dropping them I have to search the project for any remaining callers, otherwise the build breaks.

For edge cases, rows are only added when columns 1, 3 and 4 are not "-", but nothing in that condition checks column 6. If a run could end up with no relevant event, its id slot might be empty or "-", and the details form would receive a meaningless value. I should check how that slot is initialised and have the details form cope with an empty or non-numeric value instead of throwing. I also want to update the comment above Rows.Add so it no longer claims the hidden column holds the start text.

A test should open the details for several rows, including after sorting by Start in both directions, and confirm the id received matches the last relevant event of that specific run. It should also cover two runs with identical start times, to show they now get distinct ids, and a run whose end or mail is "-", to confirm it still produces no row.